The moisture curve edit view does not react when the view model's constituents collection changes. Items are added to or removed from that collection, and the view keeps showing stale constituent data. This also happens when a different view model is assigned. The view should follow the collection's contents and refresh whenever the collection or the view model changes.

Today, assigning a view model to MoistureCurveEditView unhooks Disposed and PropertyChanged from the old one and hooks them on the new one. That assignment either runs directly when Dispatcher.CheckAccess() is true or is marshalled through the dispatcher. PropertyChanged only fires when the Constituents property itself is reassigned. It does not fire when items inside the collection change, so the view never learns about those edits. I want to subscribe to CollectionChanged as well. Constituents may not always implement INotifyCollectionChanged, so I pattern-match it and only hook it when it does. I unhook the old view model's collection next to the other unsubscriptions so the handler doesn't leak or fire for a detached model.

After swapping view models, both the direct path and the dispatcher path need to refresh the constituent display straight away. This covers the new collection and the case where the new view model is null. OnConstituentsChanged and InvalidateConstituents still need writing or checking. It is probably also worth checking whether a PropertyChanged for Constituents replaces the collection instance. If it does, the collection subscription would need moving at that point too. A test should add an item to the collection and see the view update. It should also swap view models and confirm that changes to the old collection no longer reach the view.